The main-menu background and the name entry box both misbehave. On widescreen displays the background is placed as if the screen were square-ish, because the aspect ratio comes out as a whole number. In name entry, pressing Enter posts the score but the key is still handled afterwards, and keys like Escape or Tab put invisible characters into the player's name. Both should behave correctly.

AspectRatio divides Screen.width by Screen.height, and both are ints, so the result is truncated before it becomes a float. A 16:9 screen reports 1, which probably sends BeautifulBackgroundXStart down the centring path meant for narrower screens. Casting one operand to float is the smallest fix. I'm also updating the comment above the main-menu DrawTexture call so it describes the two cases: centred at aspect 1.6 or less, otherwise drawn from the left edge.

In the key loop, Enter (13) calls CloseKeyboardAndPostScore and then falls through to the code that follows, which probably appends the character to sPlayerName. Backspace already stops with break. I'll give Enter its own break, matching the fix in Bullet.OnCollisionEnter, where each matched contact now breaks so one collision counts once. Listing Escape, Tab and the other control keys one by one would miss some. So after the Enter and backspace checks I'll reject anything where char.IsControl(c) is true. It has to come after them because both are control characters themselves. A test should check that pressing Enter leaves the name unchanged, that Tab and Escape add nothing, and that AspectRatio returns a fractional value on a 16:9 screen.